The ground height -4.422376 is hard-coded as a literal in many places. These include ship gate bounds, unit push-out checks, ground raycasts, projectiles, visuals and ground-snapping scripts. Changing the ground level, or keeping it consistent with the ground sprites, means hunting down every copy. All of these should use one shared ground-height value, so they stay in agreement.

Right now ShipController passes -4.422376f straight into AiHelper.ForceUnitsOutOF and uses it as the lower edge of the left and right gate Bound1D, with the blocker height stacked on top. The same number appears in ShipModule's gates and in AiHelper's raycast origins and default yPos parameters. It also appears in Pit, the archer check vectors, FixToGround, Bridge, CarrotMissile, CliffVisuals, BombDropVisualization, StructureRotator and FlagHeighlight. The literal is duplicated everywhere, so any drift between them would put gates or scans at the wrong height.

I'll reference GroundSpriteCreator.groundYPosition everywhere instead. The ground sprite is probably the natural owner of that height. AiHelper uses the value as a default parameter, so it has to be a compile-time const and not a static field. It needs to keep the same value so behaviour doesn't shift. The comments that still cite -4.422376 stay accurate only while the value is unchanged, so they still need a look. A test should check that the gate bounds and push-out band still start at the same height as before.